The CompareToVirtual comparison in the generic comparable field uses opaque local names like val0 and val1. It should use names that say which value belongs to this field and which to the other field. That makes the ordering logic easier to read and review, with no change in behaviour.

Today CompareToVirtual in ComparableFieldImplementation takes m_value into val0 and casts otherIField to get its m_value as val1. It then runs ReferenceComparisonHelper.ReferenceComparison on the pair. If the helper's result converts to a CompareTo result, it returns that. Otherwise it calls val0.CompareTo(val1). The numbered names hide the direction of the comparison, and direction is exactly what matters in a CompareTo. So I rename them thisValue and otherValue. I also update the comment that names val0.CompareTo so that it still matches the code.

This is a rename only. The cast, the null handling through the reference check, and the call order all stay the same, so no edge case changes. I am not restructuring or merging the helper calls, because that would mix a behaviour risk into a readability change. The SqlVariant field and the blob/binary stream code get the same kind of renaming, so the naming stays consistent. Existing comparison tests should pass unchanged, and no new test is needed.